When a user registers, the welcome handler gives them a default Setting (PKR, Asia/Karachi, dd/MM/yyyy, hh:mm tt). That Setting is not tied to the user's tenant. The default setting should belong to the same tenant as the user, so tenant-scoped lookups find it.

WelcomeEventHandler handles UserRegistered. It overwrites @event.User.Setting with a new Setting holding PKR, Asia/Karachi, dd/MM/yyyy and hh:mm tt. This happens before the template is read, so it applies even if the mail fails. The new Setting carries no TenantId. The handler probably runs during the save, after the context has already stamped tenants on the tracked entities. A Setting attached at that point would then be persisted without the tenant, and tenant-filtered queries would not find it.

I could try to make the context stamp again, or defer the assignment until after the save, but both touch shared infrastructure. The simpler choice is to copy @event.User.TenantId onto the Setting when I create it, since the user is already stamped by then. I'll update the comment to explain this. A test should register a user in a new tenant and assert that the saved Setting's TenantId matches the user's and that it is visible under that tenant.